When a user opens an access zone's details from the access zone list and then leaves the page, the list comes back without the option it was opened with. This happens on the back button, after a successful add or update, and when the zone is not found or the id is invalid. The list should reopen with the same option every time, so users keep their context when they return.

Right now every way out of AccessZoneDetails goes to a bare "AccessZoneList.aspx". That covers the not-found alert from GetAccessZoneDto, the invalid-id alert, the success alerts after saving a new or existing zone, and the Response.Redirect in ButtonBack_Click. The list's option is dropped each time, so the user lands on a different view from the one they came from. The class already has an `option` value in scope, probably read from the query string when the page loads. The fix is to append "?option=" + option to each of those return URLs. That is simpler than tracking the option in session or giving each call site a different route.

These five call sites have to change together, or some paths will still lose the context. Two edge cases need a look. If `option` is null or empty, the URL becomes "AccessZoneList.aspx?option=", and the list page should handle that the same way it handles a missing parameter. Since the value goes into the URL unchanged, it is also worth checking how it gets set. A test should open the details page with a known option and confirm that the back button, a save, and the invalid-id and not-found alerts all return to the list with that same option.